A ClearTheTop level whose target is passed in one pop is never won. For example, two blood bubbles freed at once against a target of one leave the player stuck. On iPhone, interstitials still request the Android ad unit. Showing an ad that is not loaded yet should wait for the load, not call show anyway. Landing a ball in a level with fewer than 70 lines should work. Tests should cover these cases.

Today CheckWin only declares a win when currentModeCount == modeLimit or bubbles.Count == 0. A single shot that frees more counted bubbles than are left jumps past the limit, and the win fires only if no bubbles are left. Comparing with >= fixes that and keeps the real count. I won't clamp the count, because the new JobTests case asserts currentModeCount is 2 and that the win screen is active. Advertising.Load always uses admobAndroid, so it should choose admobIPhone when Application.platform is IPhonePlayer. Show currently calls Load, sets needToShow, and then calls interstitial.Show() on an ad that isn't ready. It should return and let HandleOnAdLoaded do the showing. NearestCell loops over a fixed 70 lines, which probably runs past the end of a shorter grid. It should use levelInfo.BallsGrid.Count.

For the ad test, the first ad is loaded before "platform iphone" is set, so the first interstitial is still the Android one. The reload after it closes picks the iOS unit. Three more finished games (via Lose) should then show ca-app-pub-interstitial-ios. A RuleTests case that trims the grid to two lines covers the search bound.